Choosing the Blazor page for a feature stops being recognised once the settings are saved and loaded again if a feature key is looked up with different casing. Feature-key lookups should ignore case whether the choice was just made or read back from the settings file.

Today `UseBlazor` is an auto-property whose initialiser builds a dictionary with `StringComparer.OrdinalIgnoreCase`. That comparer exists only on the default instance. When the settings file is read, the deserializer probably assigns a new dictionary through the setter. That dictionary uses the default, case-sensitive comparer, so `GetUseBlazor("jobs")` misses an entry stored as "Jobs". Fixing each caller's casing would be fragile, and it would depend on how the serializer fills the property. I'd rather have the property itself guarantee the comparer. I'll back it with a field, and have the setter copy whatever it receives into a new case-insensitive dictionary.

The setter has to handle a null value, from a missing or null entry in the file, by treating it as an empty dictionary so `GetUseBlazor` never throws. One edge case: copying input with keys that differ only by case would throw. Writes normally go through the case-insensitive dictionary, so such input is probably rare, but it is worth a thought. A test should round-trip the settings and assert that a key saved as "Jobs" is found as "jobs". It should also assign null and check that lookups return false.